The code that serializes query plans to JSON is full of casts that do nothing: each element of the arrays for computed entries, tables, parameters, parents, join pairs and orders is explicitly cast to the type it already has. These casts add noise, make readers wonder what conversion is intended, and get flagged as redundant by the IDE and analyzers. Clear them out here and in the nearby database module code, without changing the JSON that is produced or any runtime behaviour.

Today the plan serializer builds its output with new JArray over a Select, and inside each lambda it casts a freshly built new JObject to JObject or a new JArray to JArray. In the computed branch it also casts one arm of a conditional to JObject, even though both arms are already new JObject expressions. The pairs and orders helpers do the same with their JArray elements. None of these casts changes the static type, so the lambdas already yield IEnumerable<JObject> or IEnumerable<JArray>, and JArray adds the items one by one either way. They look like leftovers that now only hide intent.

I'm removing the casts and leaving the rest as it is. I'm not replacing Select with explicit loops and not adding typed helper methods. That would be a larger rewrite with more risk for no gain. The one spot to check is the conditional: with the cast gone, both arms must still share a type, and they do, since both are JObject. The same pass covers sibling code. In the renderer, value ?? DBNull.Value already works with value declared as object. In the aggregate code, both arms of each conditional are JValue, which converts implicitly to the JToken return type. The casts in Number, the outer one to JToken and the one to object on the first arm, go away. In the module, Find(Fields, name) can only bind to the static two-argument overload, assuming Fields implements IEnumerable<ModuleField>. I'll confirm that at its declaration.

Because the output should be byte-for-byte the same, the useful test is a round-trip snapshot. Serialize a plan that has computed entries of both kinds (nonZero and not), tables with joins, child parents, orders and parameters. The JSON text should match what the code produces before the cleanup. The aggregate path should still return a JSON null when there are no counts or values.